In ManageItems, the flag that accumulates the results of CraftOne across rarities is named isSalvageEnough. What it actually tracks is whether every craft had enough Tags, not anything about salvage, so the name misleads readers. It should be renamed to say what it means, with no change in behaviour.

ManageItems walks the Rarity values in reverse, calls CraftOne twice per rarity (once with true, once with false) and ANDs each result into a local flag. It then salvages if doSalvage is set, and returns early when the flag is false. The comment already says the flag drops to false when a craft lacked Tags. The name isSalvageEnough says otherwise and suggests a link to SalvageItems that does not exist, so I rename it to hasEnoughTags and update the comment to match.

The early return is the last statement, so it has no effect either way. It might be tempting to remove it, but I am limiting this to a rename so that behaviour stays identical. The variable is local, so no callers need to change. Related local renames elsewhere, such as builder→pairs and e→candidates, are in the same spirit. No new test is needed, because the existing crafting tests should pass unchanged.